The seeker code calls its Building body through short one- and three-letter methods such as A, C and lzs. Each of these names has several overloads that map to unrelated operations, and which one runs depends only on the argument types. That makes damage, targeting, tile placement and health display hard to read and easy to break, because a small type change can silently pick a different overload. Every such call in this file should use the descriptive operation it actually performs, and behaviour must stay the same.

The seeker does most of its work through `this.Body`, a Building, using a family of opaque overloads. `A(Point)` sets the tile point. `A(Building, Seeker, float, Caster, Hero)` fires a shot. `lzs(long, Enemy)` computes resisted damage, while `lzs(long)` sets max health and `lzs(Enemy, List<Enemy>)` attacks enemies. `C()` reads max health. On a kill, the attacker is called with `A(Vector2, float)`, which detonates. The pathfinding gate also calls `Enemy.PathFinder.A()`. Each of these is a one-line forward to a properly named method, so the short names add nothing except ambiguity.

The real hazard is overload resolution. On Building, `lzs` takes nothing, a long, a float, a long plus an Enemy, an Enemy plus a list, two bools, a Projectile, a string and a GameTime triple. In `this.Body.lzs(this.Body.C() - dealt)` the long argument happens to pick the max-health setter. If an operand ever became a float, the same text would quietly set speed instead. Calling `MaxHealth`, `ResistedDamage`, `AttackEnemies`, `FireAt`, `TilePoint` and `Detonate` directly removes that risk and makes each site self-describing. I could keep the aliases and just add comments, but that leaves the trap in place. The Building partial is dropping most of these forwards anyway, so the call sites have to move to the real names. The `lzs(GameTime, List<Enemy>, Dictionary<Point, Rectangle>)` forward to Update is kept there for now. For the pathfinder gate I switch to `CanSearch()`. Its forwarding alias probably goes away in the same sweep, and I still need to check that.

This is a pure rename, so every argument list stays as it is. The damage path still calls `ResistedDamage(amount, null)` and then writes `MaxHealth(MaxHealth() - dealt)`. The floating text still shows `dealt`. The explosions and `attacker?.Detonate(Position, VisualTop)` still run only when `IsAlive` is false after the hit. The null-conditional on the attacker stays. Targeting still fires at the seeker target with a null building, or at the building with a null seeker, and passes 0f as start height. `ResetReload` is still called after each `FireAt`. `AttackEnemies(nearestEnemy, enemies)` still returns true without a reload reset.

Several edge cases carry through unchanged. Both health-bar fractions still divide `MaxHealth()` by `ComputeSurvivability()`. The world-space bar is guarded by `ComputeSurvivability() > 0L`, and the card bar falls back to 0f in that case, so neither divides by zero. The health text on the card still formats `MaxHealth()` and `ComputeSurvivability()` with the same format string and separator. The pathfinding condition keeps its `||` with `SpriteOverlay.TryBeginPass()`, so a refused request still leaves the stale path in use and retries next frame. The comment there stays accurate.

Other callers across the project use the same removed aliases on Building. The tooltip health and mana bars use `C()` and `f()`, and the item spells use `B`, `A` and `c`. Those call sites have to move to the named methods in the same change, or the build breaks. I also need to search for any remaining `.A(`, `.C(` or `.lzs(` on Building instances, Enemy.PathFinder, or the attacker's type before calling this done. I'll let the compiler confirm that nothing still binds to a removed overload.

A test should pin the behaviour, not the names. One hit lowers the value read back from `MaxHealth()` by exactly the resisted amount. Detonation and the explosions happen only on the killing hit and are skipped when the attacker is null. The in-range seeker target is fired at with a null building, and reload resets afterward. An in-range building is fired at when no enemy is found. The health fraction stays clamped to 0..1 and reads 0 when survivability is zero.